The consent screen never actually waits for the player. On first launch it jumps straight on to the Launch scene, so nobody sees the privacy link, the agree toggle or the play button. It should stay up until play is pressed, keep play disabled while agree is off, and be skipped on later launches once the player has agreed. Separately, the pause menu slides to the wrong height whenever the menu object is not at the origin.

FirstScript's Awake sets the "isFirst" pref to 1 and then immediately checks whether it equals 1, so the check always passes and Awake loads scene 0 right away. The existing test only passed because it called Privace and PlayClick directly and expected "scene: Launch" straight after the privacy URL was opened. I am removing the unconditional SetInt so that only PlayClick records agreement. I am rewriting the test to drive the real UI. It turns agree off and clicks Privace, then checks that play is not interactable. It turns agree back on and checks that play is interactable again. The output should end after the privacy URL is opened, with no Launch scene yet. Clicking play must set isFirst to 1. After a clear and a reload of scene 2, the output should show Consent followed directly by Launch, which pins down the skip-once-agreed path.

In PEGameMenu.Content, the show target is transform.TransformPoint(destination.position).y. destination.position is already a world position, so passing it through the menu's transform again offsets it by the menu's own placement. At the origin this cancels out, which is probably why the pause test never caught it. I am using destination.position.y directly. The pause test now moves the "menu" object to (0, 1) before opening the menu, so the double transform would make menuContent miss menuDestination. While I'm in the area, the save loader's FileStream also gets a using declaration so the stream is disposed.